In the moving-details screen of the customer profile, the nested pager adapter has a name that is unclear and says nothing about what it does. It should get a name that plainly describes the pager's role, so the profile views are easier to read and maintain.

MovingDetailsFragment declares a nested FragmentPagerAdapter called ValdaZanerAdapter. It holds the two tab titles, "Move Date" and "Addresses", and OnCreateView assigns an instance of it to ViewPagerControl.Adapter before wiring the PagerSlidingTabStrip. The name has no obvious meaning and does not match the fragment. Calling it MovingDetailsPagerAdapter says that it pages the moving-details tabs. This fits the wider cleanup, in which SetupAddress's terse parameter and locals (add, c, ci, cret) are also getting descriptive names.

This is a rename only. The titles, the constructor taking a FragmentManager, and the use of ChildFragmentManager all stay the same. Because the class is public and nested, I still need to search the project for other references to ValdaZanerAdapter, such as other fragments or a layout, and update them, or the build will break. No behaviour changes. The useful check is that the project compiles and that both tabs still appear and page correctly.